The in-game share button does nothing, because the scene has no photo to open. A player should be able to tap it during the day and see the photo. That means the frame, the white flash, a watermark kept hidden until capture, and Facebook, Twitter and Close buttons. Close should hand the day back unchanged: no extra play counted and no second star on the home. The day's end also needs this same photo to come up and close, so that the home can be tapped again.

The scene builder creates the anchor UI with Cover, Game UI and Main UI, and it wires the main UI's start, info and more-app buttons. No photo node exists under the anchor. So the game UI's shareButton has no target, and the end-of-day flow has nothing real to close. The day tests probably fire ScreenShotEvent.HideEnd by hand for that reason. The fix is to build the photo in the scene so the real CaptureHandler drives the flow.

I will add a "Capture" node under the anchor with a CaptureHandler on it. Under it go the photo_cont/photo_frame_cont sprite, a "white" sprite for the handler's whiteCover, and a "watermark" sprite for its wartermark field. The field name is spelled that way in the handler, so I match it. The watermark starts inactive because it should only show in the shot. Facebook, Twitter and Close go under photo_cont as sprite-plus-button nodes. I wire them with Prefabs.click to shareFacebook, shareTwitter and hide, the same helper the other buttons use. The share button calls capture.show. I will also add the photo to the header comment's scene map.

The tests should pin several things. In the day, pressing share and running about two seconds should bring Capture on screen. Close should send it back off screen. The play count should stay at zero, no Star should appear, and walking to a shop should still work. At the day's end, the photo's Close should replace the hand-fired HideEnd. A second photo at home should leave exactly one Star and a play count of 1. I still need to check that show/hide in CaptureHandler separates a mid-day photo from the end-of-day one.